When a video ad is canceled or fails to show, the app's restart-after-inactivity behavior stays switched off for good. Only a fully finished ad turns it back on. Inactivity restart should come back after every way an ad can end, so the app keeps resetting itself when left idle.

Before showing a video, the code calls DisableRestartByInactivity so the app does not restart while the ad is on screen. The only place it is turned back on is the finish path, which calls EnableRestartByInactivity after PreloadVideo. The cancel path and the fail path preload the next video and then call _onVideoShownAction(false), but they never re-enable the inactivity check. The comments even state that cancel and fail leave it off. So after one canceled or failed ad, the inactivity restart is lost for the rest of the session.

The fix is to call EnableRestartByInactivity in both the cancel and fail handlers. I place it after PreloadVideo and before the callback, the same order the finish path uses. I also update the two comments so they no longer say only the finish path restores the check. One thing still needs a look: whether the enable call is harmless when it runs more than once, in case both a fail and a cancel fire. A test should show an ad, cancel it, and confirm inactivity restart is enabled again, then do the same for a failed ad.